In the two channel display routines, the measurement code is hard to follow because of its local variable names. One double local is named as if it held only the peak-to-peak voltage, yet it is reused in turn for the frequency, rise time and fall time before each is formatted for a label. The fall-time sample count sits in a short, meaningless integer name. Anyone reading or changing the Vpp/f/tr/tf labels has to trace every assignment to see what the variable holds at that point. Both routines should read clearly, and the displayed text must stay exactly as it is.

Both `sdisplaych1f` and `sdisplaych2f` declare a local double `deltavpp` and an int `iq`. The double first receives the Vpp in volts, computed from `Module1.deltavpp1` (or `deltavpp2`), the ADC full scale and the probe attenuation. It is then round-tripped through `double.Parse(…ToString(), NumberStyles.Any)` and formatted with "N3" into `strvppCH`. Next the same variable holds the frequency in MHz, formatted "N0", then the rise time in picoseconds and then the fall time in picoseconds. `iq` holds `leftslopepos2 - leftslopepos1`, the fall-edge width in samples.

The name is the problem. `deltavpp` looks like a local copy of the `Module1.deltavpp1`/`deltavpp2` fields, but it only means Vpp in the first block. After that it holds a frequency or a time, so a reader who trusts the name misreads the tr and tf code. `iq` says nothing at all. Nothing in the logic is wrong that I intend to touch here. The goal is that the name matches what the value is.

One option is to give each quantity its own variable, such as volts, megahertz and picoseconds. That touches every statement and widens the change for no functional gain. Another is to pull the parse-then-format sequence into a helper. That changes structure in two long routines I'd rather not reshape now. I'll keep the single reusable double and give it a neutral name, `measured`, which is accurate for every use: it is the current measurement about to be displayed. `iq` becomes `fallSamples`, since it is the sample count of the falling slope, as the `strtfCH` "tf:" label and the `Module1.deltatr1` counterpart for rise time make clear.

Some odd pieces stay exactly as they are. The `fallSamples == 0` guard still forces 1, so the following `!= 0` check is always true. The same pattern exists for `Module1.deltatr1`/`deltatr2`. The culture round-trip through `ToString`/`double.Parse` also stays, along with the channel 1 assignment to `frequencyCH1` and the channel 2 `Module1.istate = "scopech1f"` hand-off. A rename should not quietly fix or alter any of that. Both are locals declared at the top of each method, so no code outside these two methods can refer to them. I only need to update every occurrence in both methods consistently, including the one-line rise-time statements where the variable appears four times. `Module1.deltavpp1`/`deltavpp2` are separate fields and must not be caught up in the rename.

The same tidying, meaningless names replaced with descriptive ones and no logic touched, probably suits other display and comms code in the project too. Each of those is its own rename and needs the same care to leave behaviour untouched. In this file, the work is confined to the declarations and uses in the two routines.

To check it, the build must succeed with no leftover references, which the compiler enforces for locals. A test, or a manual check with fixed buffer contents, should confirm that the label text for Vpp ("Vpp:" plus N3 value plus "V"), frequency ("f:  " plus N0 plus "MHz"), rise and fall time (N0 plus "ps") is byte-for-byte unchanged for both channels. That check should include a zero-width falling edge, which should still show the one-sample fall time.